Two door-programming screens each open the overwrite-criteria panel from their "set override criteria" button, and each carries its own copy of the code that builds and shows that panel. The copies have already drifted apart: they differ in the order of steps, in how the selected door ID is passed, and in their comments. Both screens should open the panel the same way, with the selected door's lock function, the current overwrite flags, the same size and position, and the same error message when the door cannot be loaded. A later fix should then only need making once.

Today each subclass overrides btnSetOverrideCriteria_Click with nearly the same body. It creates a UCSetOverwriteCriteria_FIPS, loads the selected door into a lock config with MapFromDBStore, and copies LockFunction, m_OverwriteID and m_OverwriteFunction into the panel. It then sizes the panel 100 by 50 smaller than the control at (50, 25), wires CloseUC and SendNewCriteriaToParent, adds the panel to Controls, disables the buttons and brings the panel to front. The copies differ only in small ways. One builds a fresh LockConfig_FIPS and passes Convert.ToInt32(SelectedDoorID). The other reuses its m_LC field, passes SelectedDoorID without conversion, and loads the door before it creates the panel, returning early on an EPlexException.

I'll move the body into a protected ShowOverwriteCriteria(LockConfig lc) on the shared base. The fields and helpers it uses are probably already declared there, since both subclasses reach them through this. The caller supplies the lock config because that is the one real difference: one screen wants a new LockConfig_FIPS, the other keeps its m_LC. Building the config inside the helper would lose that field. I'm assuming m_LC is a LockConfig, which still needs a look. Each override then becomes a single call, and the second file no longer needs its System.Windows.Forms using.

I'm basing the helper on the try/catch version. For the m_LC screen, that means the panel field is now assigned before the door loads, so a failed load leaves m_UCSetOverwriteCriteria set but never added to Controls. I need to check whether CloseUCSetOverwriteCriteria or the editor-closing check treat a non-null field as "open". Tests should cover both screens. A good door ID should show a panel with the door's lock function and the current flags, at the expected size and location, with the buttons disabled. A failing load should show the "Error loading Door Config Info" message, add no panel, and leave the buttons enabled.